When the 3D paint studio opens, KSP's own UI (navball, staging, toolbars) remains visible over the studio window and its views. The game UI should be hidden while painting and brought back once the studio closes, so the studio screen stays uncluttered.

The test for the paint job already checks that opening the studio locks all controls and builds its own scene: a Paint3DCamera, a Paint3DLight, copies of the craft's meshes and a canvas per view. After closing, it checks that Paint3D.Instance is gone, the "LiveryStudio" lock is released, nothing on layer 28 survives, and the launcher button is off. Nothing checks the stock UI, so the studio probably leaves UIMasterController showing. The hiding most likely goes beside the input lock, reversed beside the lock release, so one open/close path owns both.

The test should pin both ends. While the studio is open, UIMasterController.Instance.uiShown should be false, checked next to the control-lock assertion. After closing and letting six frames run, it should be true again, checked next to the lock-removal assertion. That shows the UI comes back on exit and does not stay hidden.